Many of the game scripts are full of null guards that hide authoring mistakes: missing mitigation slots, empty hazard entries, a missing Game or Config, unset highlighter targets, incidents with no results or cost table. A misconfigured scene quietly behaves as if the data were absent, so errors are hard to notice. I want the scripts to treat scene data as required and fail at the point of use when it is missing. I also want the simulator's action-picking loop to be simpler and easier to read.

Right now the simulator's PerformActions loop keeps a set of source/action pairs that revealed nothing and skips them on later passes. It also filters out null hazard entries and null action lists, and it returns separately when no candidate is found. The mitigation picker drops null mitigations. HazardSource, Hazard.Awake, MitigationSelect, Highlighter and Incident all carry the same kind of defensive checks. Each check turns a content error into silent, odd behaviour. For example, Hazard.Awake skips cost scaling when there is no Game, and Incident clamps its cost index.

I will strip these guards so that the data is assumed complete. In the simulator, the candidate query collapses to one FirstOrDefault with both the energy test and the revealable test. A null candidate and a failed TryPerformAction then share one return. The fruitless set only pays off if an action can be performed but leave its revealable hazards unrevealed. GetRevealableHazards already excludes revealed hazards, so the loop advances as long as TryPerformAction marks what it reveals. I still need to confirm that, because otherwise the loop is bounded only by energy and TryPerformAction failing. The System.Collections.Generic import goes once the HashSet is gone.

In Incident, the cost lookup indexes IncidentInvestigationCosts directly by investigationLevel behind the existing LevelLeft check. The config therefore needs at least as many cost entries as InvestigationResults, and the scene data needs checking for that. Tests should pin down several things. A fully configured scene runs the simulator until no affordable revealing action remains. The cheapest available mitigation is still chosen. A missing Config or mitigation now throws instead of passing silently.